When I open the scan list from the live view, the grid comes up with the wrong columns under Mono. The day's scans should appear under the list's own headers (ID, TIME, Name, and so on), just as they do on other platforms, so the list stays readable and consistent.

The report handler, which is probably btnreport_Click, calls getdatareport() to bind dataGridView1 and only afterwards sets panel4.Visible to true. Under Mono, a grid that is bound while its parent is hidden rebuilds its columns when it is shown. The headers configured for the list are then lost, and the user sees auto-generated columns instead of ID, TIME and Name. The fix is to show panel4 first and then fetch and bind. I am not adding code to re-apply the headers after the data loads, because that would mean repeating the column setup. I'll add a comment so nobody moves the line back. The call stays inside the existing try/catch.

In the test, I go to the live view (btnface_Click), then click the report button, and assert two things: panel4 is visible, and the first three column headers read "ID|TIME|Name". After that, the existing filter checks through button1_Click still cover the row contents and the mask and temperature formatting.